The doc comment that describes the JSON-content helper sits above the reply-status helper instead. That method ends up with two stacked summary blocks, and the JSON helper has no documentation at all. Each method should carry its own accurate description in IntelliSense and generated docs.

Right now `ReplyStatus` is preceded by two consecutive `<summary>` blocks. The first one talks about returning null unless the content type is exactly "application/json" and the body is non-empty, and about a non-object top-level JSON body yielding null. That text plainly belongs to `ContentAsJSON`, whose first check compares `msg.ContentType` against "application/json" and returns null. `ContentAsJSON` itself has no comment. The doc tooling probably merges or warns on duplicate summaries, so `ReplyStatus` ends up documented with the wrong contract.

The fix is to move that summary block, with its wording unchanged, down so it sits directly above `ContentAsJSON`. That leaves `ReplyStatus` with only its own summary about a failed request's status versus the reply's name. I am not rewording the moved comment here. Whether the rest of `ContentAsJSON` really rejects empty bodies and non-object JSON is worth a separate look. No behaviour changes, so there is nothing new for a test to pin down. A doc build without duplicate-summary warnings is the check.